When placing something in the room with the most enemies, the dungeon generator casts the tile position to Vector2 even though it probably already is one. The cast is noise that may trigger a redundant-cast warning. The expression should read cleanly and place things exactly as before.

In the placement loop, the generator picks a random tile index between 0 and tileCountX * tileCountY. It turns that index into a candidate world position by adding roomWithMostEnemies.TranslateTileToPosition(tilePositionCandidate) to the room's transform.position, which is cast to Vector2. The candidate is kept only if obstaclesGrid shows 0 for that tile and it lies more than 40 units from the first entry in roomDoorsBoundaries. TranslateTileToPosition probably already returns a Vector2, so the explicit cast on it does nothing. I still need to confirm that return type. If it returned a Vector3, then dropping the cast would leave a Vector3 plus a Vector2, which would likely make the addition ambiguous and fail to compile.

The fix is to drop only that one cast. I keep the cast on transform.position, because that value is a Vector3 and must be narrowed before it is added. The sum, the obstacle check and the distance check all stay the same. No other code needs to change. The project compiling, with the same placement results as before, is the real check here, since behaviour is unchanged.